The activity tile renderer does not handle several activity log event types that the system now records. These include bulk claim and settlement generation from one or many agreements, internal comments on claims and settlements, settlements advancing to a closed state, adding or removing several agreements on a claim or settlement, and claims and settlements being posted. Tiles for these events come out missing or wrong in the activity feed. Each of them should render the same way as its closest existing sibling event, so the feed shows a readable description and any status change.

ActivityTileText builds tile content with a switch over ActivityLogEvent. Each group of cases picks a rendering shape. Simple events like ClaimDeleted or SettlementCreated just add the singular text. Comment-style events share one branch. ClaimAdvancedToClosedState adds text and then a status change from data["oldStatus"] to data["newStatus"]. Agreement-added and agreement-removed events read data["agreementName"] into _agreementName for a format string with a {0} placeholder. ClaimSettled and SettlementSettled show text plus a status change. The newer event values have no case at all, so they probably fall through to a default and lose their description or change details.

The least invasive fix is to add each new event as another case label on the branch that already renders its nearest equivalent. I don't want new branches. Claim and settlement generation events, singular or plural, are plain text. Internal comments sit beside their public comment cases. SettlementAdvancedToClosedState mirrors the claim version. The plural agreement events join the agreement-name branch. ClaimPosted and SettlementPosted behave like the settled events, since they are also status transitions. A per-event branch would only duplicate identical rendering.

The main edge case is the data contract. The status branches index data! for "oldStatus" and "newStatus", and the agreement branch reads "agreementName". I still need to check that the posted and settlement-closed events log those keys. I also need to check that the plural agreement events carry an "agreementName" value, probably a combined list of names, and that their format strings in the event attributes contain {0}. If the plural events store names under a different key, this branch would fail, and they would need their own handling.

Tests should render a tile for each new event with representative data. For the status events, they should check the text and the old-to-new status change. For the agreement events, they should check that the formatted name appears. For the comment events, they should check that the internal variants render the same as the public ones.